The flyer and hoop selection code decides whether the current item is owned by storing a saved value in a field whose name suggests a temporary copy of some player preference. That name hides what the value means: it only ever holds 1 when the flyer or hoop on show is owned. Readers of the lock checks have to rely on the doc comment to follow the logic. Please give this field a name that says it is an ownership flag, without changing how selection, lock prices or the owned state behave. This is part of a wider naming cleanup.

SelectionScript has one private int field, tempPlayerPref. Its doc comment calls it a scratch value shared by both lock checks, where 1 means the current flyer or hoop is owned. The flyer check switches on the index. Case 0 starts buyContinueBird(false) and sets the field to 1. Cases 1 to 3 read "birds1" to "birds3" from PlayerPrefs with a default of 0 and set locktext to "300", "500" or "1000". The hoop check works the same way over cases 0 to 6. It reads "rings1" to "rings6" and writes prices from "150" to "1000" into locktext1. Each check then starts buyContinueBird(true) or buyContinueRing(true) when the field equals 1. The logic is fine. The problem is the name, which describes where the value came from rather than what it means.

I am renaming it to ownedFlag and updating every assignment and both comparisons. The comment in the flyer check that mentions the field by name also needs updating, so it doesn't refer to a name that no longer exists. The code suggests another option: turning the field into a local variable in each method. I am not doing that here. The flyer check's comment says an index outside 0 to 3 keeps the previous value, so the field carries state from one call to the next. A local would need an initial value, which changes behaviour for out-of-range indexes. That is a behavioural decision and deserves a separate look, not a side effect of a rename.

The field has no access modifier, so it is private. No other class should be able to reference it, but a quick project-wide search for tempPlayerPref is still worth doing in case of reflection or string lookups. It is a non-public, non-serialized int, so Unity holds no inspector data under the old name. Renaming it should not lose any scene or prefab values. The PlayerPrefs keys "birdsN" and "ringsN" stay exactly as they are. That matters because saved ownership must keep loading for existing players. The rest of this cleanup touches other scripts in the same way: clearer names and direct component references. SelectionScript itself needs nothing beyond this rename.

There is no new behaviour to cover. The main check is that the project compiles and that selection acts as before. Index 0 for flyers and hoops should always show as owned. A locked flyer or hoop should show its price text. After setting one of the "birdsN" or "ringsN" keys to 1, that item should switch to the owned state.